When artillery fires a projectile of some type, the pool reuses only idle Rocket projectiles no matter which type was asked for. A request for another type can get a rocket, or the pool keeps growing instead of reusing idle projectiles of the right type. Firing should reuse an idle projectile of the requested type.

In FireProjectileAsArtillery, the reuse loop walks SpawnedProjectiles and takes the first one that is not IsActive and whose Type equals ProjectileType.Rocket. The type argument is ignored there. The fallback then creates a projectile of the passed type. So a non-rocket request can be served by an idle rocket. Idle non-rocket projectiles are never reused, and each new one only adds to the pool. The existing doc comment even says this. The fix is to compare against the type parameter, which makes the reuse scan match the fallback. I also update the summary to say the method reuses the first idle projectile of that type, or else grows the pool by one.

Rocket callers behave the same as before. Other callers probably have to be checked in case they relied on getting rockets. A test should pin down that a request for a given type never reuses a projectile of a different type. The flagship test gains a related check that reads ship.CurrentTarget and SpawnedProjectiles: after the ship is sunk and time passes, no active tower-fired projectile remains. That part likely depends on changes elsewhere too.